The settings provider does not build cleanly. A new HedgeConnect namespace collides with the HedgeConnect setting name, and the first-run check calls the registry-key test the wrong way. Settings.OSVersion can also come back as NOT_SET. The registered-settings test has to pass on a normal Windows machine.

Three small faults keep the settings class from compiling or behaving. The constructor registers `new HedgeConnect()`, but now that a `HedgeConnect.PusherClient` namespace exists, that bare name probably resolves to the namespace and not to the setting class. I'll qualify it as `Setting.HedgeConnect` rather than rename the setting, because the test looks the setting up by its name "HedgeConnect". In the first-run setting, `SpecificSettingBase.RegistryKeyExists()` is called statically, while the same block uses `this.SetRegistryKeyValue`. So `RegistryKeyExists` is probably an instance member that checks this setting's own key, and calling it unqualified fixes that. The comment stays valid: only the key's presence matters.

`m_OSVersion` has no initializer now, so it takes the enum's default value. That default is probably NOT_SET, and the `OSVersion` getter may never replace it. I'll initialize it to `OSVersion.UNKNOWN`, the value the OS-detection helper also returns when nothing matches. I still need to check how the getter decides when to detect. The test should pin that `OSVersion` is never NOT_SET, that every registered setting, HedgeConnect included, is found by its lowercased name, and that FirstRun still creates its key.